Two spots in the launcher's install and download code are laid out unlike everything around them. The line that promotes the pending install record to the current one starts at column zero, and the check that throws away an oversized partial download puts its closing brace on a line of its own. Both should match the surrounding indentation and one-line style, so the code reads consistently and later diffs stay small. Behaviour must not change.

After writing the envelope with installed_folder to the pending file, the install routine either calls File.Replace(pending, currentPath, previous.json) when current.json already exists, or File.Move(pending, currentPath) when it doesn't. That statement sits flush against the left margin, even though the lines around it are indented inside the method. In the download routine, the check that runs when the .part file is larger than the expected size deletes the file and resets have to 0. Its closing brace then drops to the next line, while the neighbouring short blocks stay on one line.

My plan is purely cosmetic. I indent the replace-or-move line to match its siblings and fold the brace back onto the `have>size` line. I'm not restructuring or renaming anything, because the logic is fine and a formatting pass should be easy to review. Tokens stay identical, so no other code has to change and nothing new needs testing. Any existing tests of the resume and replace paths should still pass unchanged.